The mail download code has several problems. A date range such as 1 to 5 March misses mails sent on 5 March. On a server whose culture is not English, the month names in the search may not be English. Two attachments with the same name saved within the same millisecond can overwrite each other. When a download fails after login, the IMAP or POP3 connection stays open. The saved mail HTML page should also show the sender's content with scripts turned off, so that opening the page runs nothing from the mail.

Today the IMAP path builds its search as SENTSINCE start date and SENTBEFORE end date, both formatted with "dd-MMM-yyyy" in whatever culture the process runs under. SENTBEFORE is exclusive, so mails sent on the MAIL_TO_DATE itself never match. That is not what a user means by an end date. The "MMM" part also follows the current culture, so on a non-English machine the month abbreviation may not be the English one the search expects. I'll add one day to the end date and format both dates with CultureInfo.InvariantCulture. I'll also leave a short comment saying why the extra day is there, so nobody "fixes" it back. I could instead switch to a SINCE/BEFORE pair or filter on the client side. Both touch more code and pull more mail over the wire, so the one-day shift is the smallest correct change.

Attachment paths are built from the trimmed file name, a timestamp down to "fff" milliseconds, and the original extension. A mail carrying two attachments with the same name, which is common with forwarded reports, can be saved twice in the same millisecond. The second Save with overwrite true then silently replaces the first. The loop index iSno is already there and is unique within the message. I'll put it after the timestamp, separated by an underscore. That keeps names readable and makes collisions impossible inside one mail. A GUID would also work, but it is noisier and breaks the existing name pattern for no gain.

Both the IMAP and POP3 methods disconnect only on the success path inside the try, guarded by blogin. If anything throws after login, such as parsing, saving or a search error, the finally block just nulls mImap or mPop3 and leaves the session open on the server. I'll clear blogin right after the normal Disconnect and call Disconnect in the finally when blogin is still true. Clearing the flag matters because otherwise a successful run would disconnect twice. A Disconnect in finally can itself throw on a dead socket. That would surface from the finally block, which is worth a look, but it matches how the rest of the code treats disconnect errors. I'll keep the edit the same in both methods.

The header block written at the top of the saved .html file wraps the encoded From, To, Cc and Subject. The mail body is appended after it, so whatever markup the sender wrote gets rendered when the file is opened. I'll put a meta tag right after the opening html tag setting Content-Security-Policy to script-src 'none'. That turns scripts off for the whole page, including the appended body, without rewriting or stripping the sender's HTML. Cleaning the body itself would change how mails look and is a much bigger job. The header fields are already HTML-encoded, so nothing else changes there.

Other files are being tidied at the same time, including disposal of Word documents and bitmaps, stream closing in CopyFile, and the invalid-path-character check. None of it depends on this file.

Tests should pin down a few things. The saved HTML should start with the exact meta string. The first attachment name should match the timestamp pattern followed by "_0" before the extension. An end date should include mails sent that day. Where practical, a forced failure after login should still leave the session disconnected.